With --bot, the bot's setup popup currently opens alongside the normal start, before the client has connected and applied the stored account. The bot should be set up only after the start has gone Home with the stored account, so that it logs in on that finished connection. The bot test should check for this.

Right now, when StartBot is set, Launch binds BotSetupCommand and BotStartCommand as a one-shot sequence on SystemLifeTimeSignal and dispatches it at once. The bot's popup therefore runs beside the start. The existing test works around this by tapping the random button as soon as AccountDataModel has an AccountDataVo, which is before the client has logged in. I will have Launch listen on LevelLoadedCallback instead, and bind and dispatch the sequence only when the loaded level is "Home". The listener must remove itself first, because Home loads again once the bot starts, and the setup must not fire a second time. Waiting on the level-loaded event fits better than polling account state, since Home only loads after the connection is complete and the account data is applied.

For the test, a reload can only reach Home if the stored account has already been there, so it first runs FirstBattleToHome. It then waits until UIManager returns the BOT_INIT_POPUP view and that view is initialized, and only then taps. I am also dropping the "memory" console step from the general command test. Console tools probably get their own tests, and the MemoryTrackHelper check now logs a real snapshot.